The dock site fields in FeatureGridPanel have compass names that do not match where the bar manager places them. dockSiteNorth is the bottom dock site, dockSiteSouth is the left one, and so on. Anyone reading the layout code, such as the grid sizing, gets misled. The fields should be renamed so each name states the role it has in the bar manager. Behaviour must not change.

In the designer initialization, barManager.BottomDockSite is set to dockSiteNorth and LeftDockSite to dockSiteSouth. RightDockSite gets dockSiteWest, and ToolbarBottomDockSite gets dockSiteRight. The toolbar left and right sites get dockSiteTop and dockSiteBottom. The remaining toolbar and top assignments probably follow the same scrambled pattern, and I need to read them before choosing their names. The worst case is the constructor. Its comment says the grid is sized from the "north" dock site, and it sets LayerGrid.Width and Height from dockSiteNorth minus 4 and minus 52. That object is really the bottom site, so both the comment and the name mislead.

I'll rename each field after the barManager property it is assigned to: bottomDockSite, leftDockSite, rightDockSite, topDockSite, and toolbarTop, toolbarBottom, toolbarLeft and toolbarRight DockSite. That mapping is already explicit in the initialization code, so it is a more reliable guide than positions or Dock values. dockSiteCenter is the fill site, and its name is honest, so I'll leave it. The rename has to reach the field declarations, the designer file's construction, SuspendLayout/ResumeLayout and property assignments, and the constructor's sizing code. The designer also sets control names, which may live in a resx too, so those need a look. The sizing comment should probably be corrected as well. There is no logic to test. A build and a quick visual check that the grid still sizes from the same site are enough.